The chart gridline drawing passes the grid colour render property straight to the renderer's line colour. That no longer builds now that render properties are read as untyped values. The horizontal and vertical gridlines need to keep drawing in the configured grid colour.

Both gridline passes, horizontal with the 1/6 dash pattern and vertical with the denser 1/3 pattern, set the stroke with renderer.LineColor(propertiesProvider[RenderProperty.GridColor]). The value from the provider's indexer is probably typed loosely, as object, while LineColor wants a Color. So the implicit hand-off fails, and each call needs an explicit conversion to Color.

GetProperty<T> and GetPropertyOrDefault<T> are becoming extension methods on IRenderPropertiesProvider, so propertiesProvider.GetProperty<Color>(...) would also read well here. I'm keeping to a direct cast on the indexer because it is the smallest change and behaves the same in both places. The catch is that a missing or wrongly typed GridColor now fails at the cast instead of at compile time. Other callers of the indexer probably need the same review. A rendering test should confirm that both gridline sets still take the configured grid colour.